PAR2 files whose title happens to contain ".vol", such as "y.Vol.2.par2", are skipped when a folder is scanned, as if they were recovery volumes. Only real volume files like "x.vol00+01.par2" should be left out, so that every genuine main PAR2 set is found and counted.

Right now the scan lowercases singleFile.Name and treats any name containing ".vol" as a volume file, so isNotVolFile becomes false and the file is never queued. That is too broad. A main set named "y.Vol.2.par2" matches and gets dropped, so the PAR2 set count comes out one short. Real volume files follow the pattern ".volNN+NN.par2" at the end of the name. So I want to match exactly that: ".vol", digits, a plus, digits, then ".par2" anchored at the end, case-insensitive and culture-invariant, using Regex and a new using for System.Text.RegularExpressions. Anchoring to the end stops a ".vol" earlier in the title from counting. Matching on the name itself instead of a lowercased copy keeps case handling inside the regex options.

The existing start test should add "y.Vol.2.par2" to the folder. It should then expect that file in the rows next to "x.par2", and a label reading "PAR2 sets: 2    Archives: 3". "x.vol00+01.par2" must still be excluded.